The client status enum on DbSSClient has new member names: Valid, Blocked and the two waiting states are gone, replaced by Registered, NotRegistered, RegisterWithOTP and RegisterAuto. The public-key registration code still uses the old names and no longer builds. It needs to follow the new names so registration keeps working.

Two places here still use the old members. The key-registration path compares clientInfo.SecurityStatus with SecurityStatuses.Blocked before it revokes any stored key and fails the call. UpdateClientStatus sets the status to SecurityStatuses.Valid before writing the grace limit back unchanged, or NULL when there is none. Elsewhere the insert path already switches on RegisterWithOTP and RegisterAuto where it used to use the waiting states, so this file has to match. I am mapping Valid to Registered and using NotRegistered in the check that used Blocked. That check is one of the two that lead to RevokeClientKey.

The second mapping is not a pure rename. The nearby comment and the Trace text still say "blocked", so I need to confirm that NotRegistered really is the state this refusal should cover. I also need to check that no other state now lands in this branch or drops out of it. The same check is needed for the late-registration branch and for other callers of SecurityStatuses. A test should cover three things. A client with NotRegistered has its matching key revoked and the call fails. A registered client passes. UpdateClientStatus stores Registered and keeps the grace limit as it was, or NULL when none is set.